Power readings imported from this loss-test-set download are tagged with the older AB/BA direction values. Elsewhere the product, including other instrument downloads, the filename builder and the rules-selection grid, is moving to a single End1→End2 / End2→End1 convention. Mixed tags probably stop a fibre's outbound and return readings from grouping or grading consistently against a cabling standard. Every power reading this importer produces should use the same direction convention as the rest of the product. The pairing of each loss column to its direction must stay as it is today.

The importer walks each loss record and builds a PowerMeasurement for each wavelength and each column it finds. The first set of columns maps Loss1RM1 and Loss1RM2 to TestDirections.AB, and Loss1MR1 and Loss1MR2 to TestDirections.BA. The second set swaps the sense: Loss2MR1 and Loss2MR2 go to AB, and Loss2RM1 and Loss2RM2 go to BA. All of these carry UnknownReference = true and a zero reference. A separate branch handles records that include a real reference. It builds one measurement from rec.Ref1 and always tags it AB, and its comment says these records carry only the AB direction.

The problem is the vocabulary, not the mapping. The project is settling on AToZ/ZToA as the one way to say End1→End2 and End2→End1. Other device parsers are being moved off OTDRDirA/OTDRDirB, and the filename code is being moved off AToB/BToA, onto those same two values. Code that compares or groups on Direction would probably treat AB and AToZ as different directions. A fibre downloaded from this instrument would then not line up with fibres from anywhere else.

I could teach the consumers to treat AB, AToB, OTDRDirA and AToZ as equivalent. That spreads the knowledge of legacy aliases into every place that reads Direction, though, and it will be forgotten somewhere. Fixing the direction at the point where each measurement is created keeps the consumers simple. It is also what the other parsers in this change are doing. So each AB becomes AToZ and each BA becomes ZToA, one for one.

The main risk is getting the swapped second group wrong. Loss2MR* must stay on the End1→End2 side and Loss2RM* on the return side, exactly as now. Only the names change, not which physical direction each column means. The reference-bearing branch becomes AToZ. Its comment about carrying only the AB direction stays as it is, and it still reads correctly as meaning the forward direction. Timestamps, UnknownReference, the negated loss values and the wavelength choice all stay as they are. The Jalvinor.Devices.Communications using is probably not needed here any more, and the same import is being dropped from the progress event-args file, so I remove it. I still need to check whether the AB/BA enum members themselves are kept. I also need to check that saved job files holding the old values still load.

Beyond this file, the other Connection-side parsers map OTDRDirA/OTDRDirB to AToZ/ZToA for power and ORL readings. The filename base uses ZToA/AToZ when the OTDR sits at the far end. Some small cleanups ride along in those files: invariant-culture number parsing, a model type correction, a log-type switch cast and a simpler string concatenation. I should search the rest of the solution for any remaining producer or consumer of the old values.

A test should build a cable with one fibre measured in both directions and a second measured only End1→End2, save it, and load it through the rules-selection view. It should then assert two things. The two forward readings share a Direction and the return reading differs. Each row is graded against the standard loaded from a Rules folder. For this importer specifically, a test should feed a record with both loss groups and check that RM1 and MR2-style columns land on AToZ and the others on ZToA.